The "no allocation" value of the analytic split type is spelled inconsistently across modules (None, Indefinito, NonGestita). Other values such as Commesse vs Commessa also drift. This should be one agreed name everywhere, so that job-order browser filters and compatibility checks stay consistent and keep compiling.

In this file, FiltraPerTipoRipartoCausaleAnalitica skips the job-order filter when Entity.TipoRipartoCausaleAnalitica equals TipoRipartoAnalitico.None. Otherwise it forces the "(TipoRiparto OR TipoRipartoTutti) " pattern and maps Costo to TipoRipartoCdcCom.Commessa and everything else to CommessaVendita. The other modules test the same condition against None, Indefinito or NonGestita. That looks like one concept carrying several names. Once the enum settles on Nessuno, every comparison has to follow. The only change here is the sentinel, because this method already uses Commessa and CommessaVendita.

I rename rather than add aliases. Keeping several names for one value is exactly what caused the drift. The wider rename also touches TipoRipartoAnalitico.Commesse → Commessa, TipoRipartoCdcCom.Commesse → Commessa and TipoDepositoQualita.None → Nessuna in the other files. Remaining uses of the old names across the solution, and any persisted integer values, still need a look so behaviour does not change. A test should check that a causale with no split type leaves the browser unfiltered, and that Costo still yields the Commessa filter.